The sales invoice's item pop-up can show product details, including a panel listing the focused product's stock in each warehouse, but nothing checks that this panel is right. A wrong figure there would lead users to sell from a store that has no stock. I want an automated check: open the pop-up the way the invoice does for a typed name, turn on "Show product details" and focus a product bought into two warehouses and partly sold from one. The panel should then list each warehouse with its net stock. The test must leave no files or cached state behind.

The existing test for the stock reports warehouse panel builds its own fixtures inline. It saves a new inventory product with standard prices and dates, saves a new stock warehouse of type "Store", asserts both saves succeeded, and then buys into the main store (id 1) and into the new warehouse through the purchase-line helper. The new pop-up test needs exactly the same product and warehouse setup. Copying those blocks would leave two slightly different versions to keep in step, so I am moving them into two small static helpers. One returns the saved product and the other returns the new warehouse id. I am pointing the existing test at them without changing what it asserts.

There is one real change in the shared product. I am setting IsActive to true. The item pop-up probably lists only active items, and a product left inactive by default might never show up in its grid. A report test does not care about the flag, so setting it for both tests is harmless.

For the scenario itself I buy 4 into the main store and 6 into the new warehouse. I then save a sales invoice voucher with one detail line of quantity 1 against the new warehouse. The panel should net that out and show "MAIN STORE|4" and the new store with 5. This proves the panel subtracts sales and does more than sum purchases. The product code is a "P" plus upper-cased GUID fragment instead of a random number, and the pop-up is opened with the product's name as the typed text, the sales invoice label, and 1 as the last argument, as the invoice would do.

Several details of the pop-up need care. It probably caches active items in ZenbeVia.General.DT_Active_Items. Other tests may have filled that cache before my product existed, so I replace it with an empty DataTable to force a fresh load. The pop-up also seems to write a "ProductPopupSelectionMode" file in the working directory. I note whether the file existed beforehand and delete it afterwards only if it did not, so a user's or another test's setting is left alone. The warehouse panel most likely refreshes on a focus change. If the product's row is already focused, setting the same handle may do nothing. So I first focus a different handle (1 when the product is row 0, otherwise 0), then the product's row. That relies on the grid accepting handle 1 when only one row matches, which still needs a look. I also check the "Show product details" box before changing focus, so the panel is live when the event fires.

When reading the panel I keep only rows with nonzero stock. The panel probably lists every warehouse, including ones left by other tests, and only the two touched here matter. Each row is formatted as warehouse name, a bar, then the stock as a double. This matches the format of the report test, and the numbers compare as plain 4 and 5. Everything that touches the form runs inside Ui.Run, and the form is closed before the assertion.

The test should pin down that the pop-up, opened from a typed name with details on, shows exactly the main store at 4 and the new store at 5 for the focused product, in that order. It should also pin down that the refactored report test still expects "MAIN STORE|5" and its store at 3.